Disposing an owning ITiltCompensatorCalibrationProxy does not release everything it owns on the native side. The derived wrapper consumes the shared ownership flag, so the base calibration-container wrapper probably never frees its own native handle. Each owning wrapper layer should release its native reference exactly once, so no native memory leaks.

Right now the constructor hands cMemoryOwn to the base ICalibrationContainerProxy along with a separately upcast pointer from ITiltCompensatorCalibrationProxy_SWIGSmartPtrUpcast. Dispose in this class then checks and clears swigCMemOwn, which seems to be the inherited base field, before calling delete_ITiltCompensatorCalibrationProxy. The two layers hold different native handles, but they share one flag. Once the derived Dispose sets it to false, the base Dispose probably sees the wrapper as non-owning and skips deleting its upcast smart pointer. That leaks a reference. If the base runs first, the derived delete is skipped instead.

I'll give this class its own swigCMemOwnDerived, set from cMemoryOwn in the constructor, and use only that in the derived Dispose. The base keeps its own flag for its own handle. Clearing the derived flag before the delete still stops a second Dispose or the finalizer from deleting twice. A non-owning wrapper still deletes nothing. A test should check that disposing an owning proxy frees both native handles, that calling Dispose twice deletes each handle only once, and that a non-owning proxy frees nothing.